Across the codebase, common types from the base System namespace are written with a fully qualified "System." prefix in some places: Action, TimeSpan, EventArgs, StringComparison, StringComparer, StringSplitOptions, InvalidOperationException. Elsewhere the same types are written unqualified. This is noisy and inconsistent, and it makes the code harder to read. The code should use the short names consistently, with behaviour left exactly as it is.

RecoveryAutosaveController spells out System.Action for its _save and _onChanged fields and for the matching constructor parameters. It also writes System.TimeSpan for the optional debounce and for the 120 ms default, and System.EventArgs in Timer_Tick. The translation helpers do the same with System.StringComparison.Ordinal, System.StringComparer.Ordinal, System.StringSplitOptions and System.InvalidOperationException. One of those files already throws a bare InvalidOperationException next to the prefixed form. The System namespace is in scope, probably through implicit or global usings, so the prefix adds nothing.

I'm only dropping the bare "System." qualifier on types that live directly in System. I'm keeping the deeper names as they are: System.Windows.Threading.DispatcherTimer, Dispatcher and DispatcherPriority, and System.Text.RegularExpressions.Regex. Shortening those would mean adding using directives, which is a separate and wider change. It would also risk ambiguity with WPF-adjacent names, so I leave it out here. The edge case to check is a name clash. If any project type or imported namespace defines Action, TimeSpan or EventArgs, the unqualified name could bind to it or become ambiguous. A clean build across all touched files would confirm there is none.

Nothing changes at runtime. The debounce still defaults to 120 ms, the timer still stops on each tick, and the translation parsing still uses ordinal comparison, trims entries and throws on bad rows. No new test is needed. The existing autosave and translation tests should pass unchanged, and the build itself is the main check. Other files with the same pattern get the same treatment so the style ends up uniform.